Mapping lines whose key or value have stray spaces around them, such as "Name = CustomerName", fail today. The key then matches no config line, or the header gets saved with padding. Surrounding whitespace on both sides should be ignored, so hand-edited mapping text still applies.

Each mapping line is split into segs. The key comes from segs[0], lowercased, and is compared case-insensitively against FileHeader or FileHeader2 of the first matching entry in mappingConfig.Lines. When there is a match, FileHeader is set to segs[1] and Selected is set to true. Neither segment is trimmed. A space before or after the separator leaves the key padded, so it never equals a header and the line is skipped without notice. On the value side, the padding ends up stored in FileHeader.

My fix is to trim segs[0] before lowercasing and to trim segs[1] before storing it. I'm not trimming the config headers themselves, because they are the reference data and are probably clean already. Trim only strips leading and trailing whitespace, so spaces inside a value and its original case still survive, as the existing comment says. A later line for the same key still overwrites an earlier one. A test should check that a padded key matches, that a padded value is stored trimmed, and that inner spaces and case are preserved.